The search dialog's Tools menu offers only Live Update, so there is no way to open the share center from the program itself. Users want a Tools menu entry that opens the share center already set up with the web and FTP ports from the program's settings file, and with the server address saved at the last sign-out filled in, rather than having to enter them by hand.

Right now frmSearchDlgXP builds mnuTools with a single entry that runs Live Update and closes the dialog on success. I need a second entry whose handler opens SvizzShare. The SvizzShare constructor takes a language, a WWW port, an FTP port, a session string and a callback. The ports belong to the program's settings, so I load ZalreVel.xml from Application.StartupPath with G10XmlDocument and read the first SystemWWWDefaultPort and SystemFTPDefaultPort elements. This window has no contact session, so I pass an empty session and a no-op delegate. Nothing here runs a search of a contact's index, so there is nothing for the callback to close when a contact's search right ends. I note that in the handler's comment. Closing the dialog the way the Live Update entry does would be wrong, because the share center is a separate window that should stay open. The handler assumes both elements exist. If either is missing, indexing [0] fails, and I accept that.

The server address comes from SvizzShare's own settings read. That read currently looks for Elvavio.xml, so for the saved sign-out server to come back in this program, its filename must become ZalreVel.xml. The test copies ZalreVel.xml next to the test runner, signs in and out, clicks the second Tools item, finds the single open SvizzShare, and checks that the ports are "80" and "21" and that the server address is the saved one.